The Codex CLI section of the connection settings surfaces message keys that, as far as I can tell, have no localized text behind them. After clicking install or sign-in, or when the CLI is missing, the user likely sees a raw identifier such as "Options.Connection.Codex.SignIn.Started" instead of a sentence. When launching the console fails, the message gives no context about what could not start. The section should show readable English for the install and sign-in outcomes, a clear "not installed" message, and a failure message naming what could not be started. Caption and button labels should resolve properly.

Today the two setup actions return results built from key strings. `CodexCliSetupAction` and `CodexCliSignInAction` expose caption and button keys under an "Options.Connection.Codex.*" family. `CodexCliConsole.Start` takes a `startedKey` and returns it as `StatusMessageKey`. On failure it returns the key "Options.Connection.Codex.Action.Failed" with the exception message as `Detail`. When the sign-in action cannot find the executable, it returns the "Status.NotInstalled" key. Those keys probably have no entries in the resource table, so the options page shows the identifiers themselves.

I could add resource entries for every key, but the Codex messages are fixed English status lines, and localizing them buys little. I will carry plain text in `Detail` and drop the status key. `Start` takes `startedText` instead. Install reports "Installing the Codex CLI in a console window." and sign-in reports "Signing in to the Codex CLI in a console window." The failure path folds the context into one line: "Could not start " plus the file name, then the exception message. That way the user can tell whether `npm` or the codex executable failed. The labels stay as keys, but they move to the "Options.Connection.CodexCli.*" names: `SetupCaption`, `InstallButton` and `SignInButton`. Both actions share `SetupCaption`. I still need to check that those entries exist in the resource file.

The "not installed" sentence has to match between the sign-in action and the probe, so I expose it from `CodexCliProbe` as a shared constant instead of writing it twice. That means the probe also switches from `StatusMessageKey` to a text `StatusMessage` on `CodexCliProbeResult`. Its installed, not-installed and "could not answer" branches all return sentences now. Whatever reads `StatusMessageKey` from the probe result or from `ProviderSetupActionResult` in the options form needs a look. It should display `Detail` or `StatusMessage` directly rather than resolving a key. Otherwise the result shows blank.

A test should pin down that sign-in with no resolvable executable yields the shared not-installed sentence. A failed process start should produce a detail that begins with "Could not start " and includes the file name. The caption and button keys should resolve to non-empty resource text instead of echoing back.